Grid lines on charts are drawn black by default, so on the usual dark chart backgrounds they are barely visible until the user sets a colour explicitly. The default grid colour should be white so grids show up out of the box.

Right now GridOptions registers its Color dependency property with PropertyMetadata defaulting to Media.Colors.Black. The private constant m_cDefaultColorName holds the text "Black", and its comment says it is only used as the DefaultValue text and must match the metadata default. That means the visible default and the designer/serialization default string are two separate values. I have to change both to White together. If I change only the metadata, a white grid would probably be treated as non-default and persisted, while black would be wrongly skipped.

I'll update the metadata to Colors.White, set the constant to "White", and fix the comment so it names Colors.White. I'm not touching m_colorUI or _colorChanged. Whether m_colorUI is initialised to the same default elsewhere still needs a look. A test should create a fresh GridOptions, check that Color equals Colors.White, and check that the DefaultValue text agrees with it.